The race controller breaks when a track has no waypoint set for some difficulty or direction, for example when an easy set is never assigned or has been destroyed. It should still start the race with whichever waypoint sets exist, so that tracks do not have to supply all six.

At start the controller switches off all six waypoint and checkpoint groups, easy, medium and hard, each in normal and reversed form, by calling SetActive(false) on every field. If any field is unassigned or its object has been destroyed, that call throws. Setup then stops before the real set is picked and switched on. I guard each call with Unity's implicit bool check, which is false for a null reference and also for a destroyed object. A plain null comparison would also catch the destroyed case.

The selection code after this, where `waypoints` is chosen, also has to handle a missing set. The new test expects WaypointsHard to end up active when waypointsEasy is destroyed and nulled. That fallback is probably in the selection logic, and I still need to confirm it there. The test should load the track, destroy the easy set and clear its field, run a couple of frames, and assert that only WaypointsHard is active.